The card manager no longer builds. The unlock component, its argument type and the object-generation helpers have moved to global scope: the argument type is now nested inside the unlock class. They no longer sit in their old namespaces, so the manager's imports and its fully qualified `Unlock.Unlock` references do not resolve. The manager must compile against the new layout and behave as before. Rewards, ritual cards, status cards and curse cards should still be filtered by whether each prefab is unlocked. Without this, nothing that depends on the card pools can run.

Today the manager imports the `TELNOLIN.ObjectGeneration` and `Unlock` namespaces. When it rebuilds its available pools, it fetches the component as `Unlock.Unlock`. For regular card prefabs it passes an `UnlockArgs` built from the card's faction name. For ritual, status and curse cards it passes null. The unlock class is now a plain `MonoBehaviour` in the global namespace, with `UnlockArgs` nested inside it. The `Unlock` namespace is gone, so both the import and the qualified type name are broken. `ObjectGeneration` is probably now a global static class, since `TickManager` calls `ObjectGeneration.findInList` with no import.

I want the smallest edit that keeps the call sites readable. Three changes cover it. `using static Unlock;` brings the nested `UnlockArgs` into scope, so `new UnlockArgs(...)` stays as it is. `using static ObjectGeneration;` probably keeps any unqualified helper calls elsewhere in this file working. The alternative is writing `Unlock.UnlockArgs` and `ObjectGeneration.` at each use, which adds noise without benefit. Every `GetComponent<Unlock.Unlock>()` becomes `GetComponent<Unlock>()`. `GetComponent<Unlock>()` also returns subclasses such as `VariableUnlock` and `BoolUnlock`. Because `IsUnlocked` is virtual, their rules still apply.

On edge cases: the faction-only `UnlockArgs` constructor leaves `useLevel` false. That means a `VariableUnlock` still reads the faction's Dialogue variable, and a base `Unlock` still reads `account_level`, as intended. Other files that used the old namespaces probably need the same fix, and I should search for them. A test should check that, with a given `account_level` and faction variable, the available card, ritual, status and curse pools contain exactly the prefabs whose unlock passes. It should also check that `unlock_all` makes every pool complete.